When IndustryTradeSystem exists, the GJP version lookup queries the Account table without naming that database. It probably runs against the current database and finds nothing. The lookup should target IndustryTradeSystem's Account table, and the tests should be able to exercise that branch.

In the version lookup, the code first counts rows in master.dbo.sysdatabases where name='IndustryTradeSystem'. Only if that count is above zero does it run "SELECT id FROM dbo.Account WHERE DbName=...". That query names no database, so it runs against whatever database the connection is on, probably not IndustryTradeSystem. I'll qualify it as IndustryTradeSystem.dbo.Account. This keeps the single query and avoids switching the connection's database.

The test fake, TdsRecorder, can't reach that branch today. It answers every COUNT(*) with one row holding a fixed 0, so the existence check always fails. I'll add a settable Count property, write its value into the ROW token, and update the summary comment to match. The default int value is 0, which keeps existing tests unchanged. The new test sets Count to 1 and checks two things. The result is still "" because no Account row comes back. The recorded batch is exactly "ZT001: SELECT id FROM IndustryTradeSystem.dbo.Account WHERE DbName='ZT001'", which pins the qualified name.